When a script line fails to parse, the error messages are misleading. A misspelled event name is reported as an "Unknown command". Every closing-parenthesis problem is lumped into one message, even when the real issue is extra text after ")". Authors need messages that point at the actual mistake.

Right now, when the lookup of eventname + "." + commandname in commands fails, the parser always logs "Unknown command" with both names. That reads wrong when the event itself doesn't exist, because the author will go hunting for a bad command. The dictionary is keyed by combined strings, so I can tell whether an event is known by scanning the keys for the prefix eventname followed by a dot. This only runs on the error path, so the linear scan costs little, and I avoid keeping a second event set in sync. Including the dot in the prefix matters, so that an event whose name is a prefix of another's isn't counted as known.

The argument-closing check joins three separate failures into one condition: an unclosed quote, a missing ")" (i reaching line.Length), and non-blank text after the ")". The last two share one message. I'll split them so trailing text gets its own message. The order of the checks has to stay as it is, because Substring(i+1) is only safe once i < line.Length. Tests should cover an unknown event, an unknown command under a known event, a missing ")", and trailing text after ")".